The constant-grouping extension and the favourites list updaters for units and currency use placeholder local names such as constants_, viewModel_ and viewModel1. These read as accidental and hide what each variable holds. Rename them to descriptive names. Behaviour must stay exactly the same.

In the constants extension, the incoming IEnumerable<Constant> is materialised into a local called constants_. That local is then read twice: once to find the distinct ConstantGroupIdentifier values, and once inside the loop to filter each group's constants. The trailing underscore only exists to avoid clashing with the parameter name, and it says nothing about the variable's content. I'll call it constantList. That reflects the ToList materialisation the comment explains and keeps it distinct from the parameter. The favourites updaters have the same problem: viewModel1 and viewModel_ each hold a per-item view model that is looked up in ItemViewModels or newly created, so I'll name both itemViewModel.

This is a rename only. Every reference has to be updated together, including the Where filter in the group loop and each return of the reused or new item. I still need to check that no other local in those lambdas is already called itemViewModel. The rename cannot change behaviour, so existing tests of the grouping and the favourites item reuse should pass unchanged. No new test is needed.